In the QuickTcpSvc push paths, the local that holds the value taken from the shared sequence counter is named `seed`, the same word as the counter field `seqSeed`. That reads as if it were the seed itself, not the sequence number of this particular push. Please rename it in the XML event, raw event and queued event send paths so the code reads clearly. Behaviour must stay exactly the same.

In three places the service does the same thing. It atomically decrements `this.seqSeed` with `Interlocked.Decrement`, stores the result in a local called `seed`, and passes that local as the last argument to `PackAndSend`. Two of these are direct pushes, one for `QuickTcpMsgType.PushXmlEvent` and one for `QuickTcpMsgType.PushRawEvent`. The third sends `eventData` with whatever `msgType` it has, inside a try block. The value is really the per-call sequence number for that one outgoing message. Calling it `seed` mixes it up with the counter field it comes from. I rename the local to `callSeq` in all three spots so the name says what it is.

This is only a rename of locals. The decrement, the buffer layout for the XML message (a 4-byte `evtType` prefix followed by the UTF-8 payload) and the arguments to `PackAndSend` all stay as they are. Each variable is local to its own block, so nothing else in the file or the project refers to it. I leave the field `seqSeed` alone because other code may use it. A helper that decrements and sends would also work, but it would change the structure for no functional gain. No new test is needed. The existing ones should still pass, and pushed messages should still carry strictly decreasing sequence numbers.